In the TxtName component, the flag that tracks whether the "limit" field's value has been stored is called NameSaved. The field holds a limit, not a name, so the flag name misleads readers. It should be renamed to match what it tracks, with no change in behaviour.

OnGUI clears the flag whenever the focused control is "limit". When focus becomes empty and the flag is still false, it sets the flag, tries to parse stringToEdit as a float and stores the result. The comment already says the save happens once per edit when focus leaves the "limit" field. The name NameSaved is probably left over from a text field that held a name. That is why it reads wrong next to the limit logic. I'm renaming it to LimitSaved.

This is a pure rename of a private field. Every use is in this class: the declaration, the reset, the check and the set. No other code can reference it, so nothing else needs updating. The logic stays exactly the same. A quick check should confirm that editing the limit and then moving focus away still saves only once per edit.